The stored-procedure calls that the StockSharesPricingHistory model builds, the paging and Row navigation calls and the filter string with the quote dates and notes, still wrap the output of Utils.valNull in their own quote characters. The shared helper is moving to a form where its output goes straight into the SQL text, and the other models are being brought into line. This model needs the same treatment. Otherwise its generated EXEC text is quoted wrongly, and searches, navigation and filtered queries on share pricing history break or send the wrong values.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, sits under `#if REPEAT`. Each builds an `EXEC ... StockSharesPricingHistory_ALL` string. The user id and session id are wrapped as `N'...'`, and the search argument is built the same way, with a literal `N'` before `valNull(search)` and a `'` after it. The filter builder further down adds `,'` before the formatted QuoteDate_1 and QuoteDate_2 values and `,N'` before Notes_1. In each case the caller supplies the opening quote, and in the Row and ALL methods the closing quote too.

The other models in this change drop the quote characters around valNull at their call sites: FuelType's `N'` becomes `N`, and the `@Search='...'` form becomes `@Search=` followed directly by the helper. So valNull now seems to produce the delimited literal itself. Any caller that still adds quotes would end up with doubled or unbalanced quotes, or with a quoted placeholder where a real NULL is meant. This model follows the same pattern, so it has the same problem.

The fix I want is the one the sibling models use. Leave the session arguments as they are, because they do not go through valNull. Keep the `N` prefix for the Unicode search and notes arguments, and drop only the quote characters that the helper now supplies. For the dates there was never an `N`, so the prefix shrinks to a bare comma. I could instead rewrite these methods to use named or parameterised arguments like the `@Mode=` model does. But that changes the call shape for a generated model that must stay consistent with its siblings, and the positional NULL padding in RowLast, RowPrevious and RowNext has to keep lining up exactly with the procedure's parameter order. A minimal quote-only change keeps those positions intact.

There are edge cases. The `N` sits directly before the helper's output, so for a non-empty value that output must begin with a quote to form `N'...'`. What valNull returns for an empty search or null notes needs a check, so that the `N` does not run into a bare keyword. The QuotedPrice_2 line calls the two-argument overload `valNull(..., true)` and keeps its `,N'` prefix. I need to confirm what that overload returns before deciding whether it follows the same convention. The lines around it, such as QuotedPrice_1, probably use the same pattern and need the same look. The REPEAT methods are normally compiled out because they are built in StockSharesPricingHistory.cs. I still update them so the duplicate stays in step, and I check that the live versions in that file get the same treatment.

Other work follows from this. Every other model that builds SQL around valNull has to move together, because a half-migrated codebase mixes both quoting styles. Any call site that assumed the caller closes the quote, like the date and notes fragments that open a quote here, needs the helper to supply the whole literal. I will search the project for remaining `'" + ...valNull(` and `valNull(...) + "'` patterns.

A test should pin the exact SQL text produced by ALL and each Row method for an empty search, an ordinary search, and a search containing an apostrophe. It should check the argument count and the NULL padding positions, including RowFirst, which passes the id straight after the search. For the filter, it should cover each optional field present and absent. The expected output is no fragment at all when the value is missing, and a single, balanced literal when it is present.